When a mating instance is selected, only its owning assembly instance goes into the assembly instance selection, not the parts inside it. Code that works from that selection then misses the assembly's parts. Selecting a mating should put every part under the owning assembly into that selection.

In the branch for a MatingInstance, the code casts the item's owner to AssemblyInstance. It adds that owner to partInstanceSelection if it is missing, and it also adds the same owner to assemblyInstanceSelection if it is missing. So assemblyInstanceSelection gets the assembly as one node rather than the parts under it. Whatever consumes that list probably expects part instances, and it ends up without the assembly's parts. I'll keep partInstanceSelection as it is. For assemblyInstanceSelection, I'll call assemblyInstance.collectAllSubParts(partInstances), walk the result, and add each PartInstance that isn't already present.

The existing contains checks already prevent duplicates, so I'll keep using them per part. That matters when several matings share one owner or when other branches have already added those parts. I still need to check how partInstances is declared and whether collectAllSubParts clears it or appends to it. If it appends, entries from earlier loop iterations stay in the list. The contains check stops duplicates, but stale entries are still wasteful, so the list may need clearing. A test should select a mating inside a nested assembly and confirm that every sub-part appears exactly once in assemblyInstanceSelection.